The front-end code no longer builds against the reworked measurement-unit interfaces. The internal-diode temperature converter, and the types it relies on, must compile again. Its behaviour must not change: 1/16 °C per count with no offset, so 400 counts still read as 25 °C.

ADCFrontEnd builds its static temperatureConverterInternalDiode as a TemperatureConverterLinear with a slope of 1.0 / 16 and an offset of 0.0. The converter types seem to have been reshaped along with the measurement-unit interface work. The linear converter's constructor now probably wants a third argument. Some of the types this file uses probably now live under WELRORA.MeasurementUnitInterface, which the file does not import. Another front-end file picks up the same import, which points to a namespace move rather than a one-off. So I add the using and pass the extra argument.

I pass null for the third argument. The internal diode needs nothing beyond the linear slope and offset, and null should leave the conversion as it is. I still need to check how the constructor treats null, so that it defaults cleanly and does not throw. Slope and offset stay exactly as they are. A quick test should check that 400 counts still convert to 25 °C through InternalTemperatureInCelsiusAssumingInternalDiode.